Two stock and posting problems. First, balance updates ignore the unit when only unit tracking is enabled, because the narrow update runs whenever properties are off. Second, the daily POS visa expense posting groups sales invoice amounts from every POS instead of only the current one. Both should respect the active configuration.

When I adjust the bal table, I choose between two update statements. The narrow one filters only on store and serial. The wide one also filters on prop and unit. Today the choice depends on App.UseProp alone, so a setup with units on and properties off takes the narrow path. It then changes every unit row for that serial at once. I mean to use the narrow form only when both App.UseProp and App.UseUnit are 0. Otherwise I use the wide one, keeping the existing single & style. I still need to check that qw[s][4] and qw[s][5] are always filled when only units are on.

The visa expense query sums type=2 sinv amounts by id and curr for the day and month. It has no id filter, so every POS's totals get posted against this BankId and ExpenseId. Adding id=PosId limits it to the current POS. A test should check the per-unit balances and that a second POS's sales are left out.